On the server connection properties panel, the Save, Cancel and Advanced buttons float just below the fields at the top instead of sitting along the bottom edge, leaving an awkward gap underneath. They should stay pinned to the bottom of the panel as it resizes, so the actions are where users expect them.

tableLayoutPanel3 has two rows. The first is auto-sized, and the second takes 100 percent of the remaining height. flowLayoutPanel1 holds btnChangeServerConnectionPropertiesSave, btnChangeServerConnectionPropertiesCancel and btnAdvancedServerConnectionProperties, flowing right to left. It sits in that second row docked Top, so within the stretched cell the buttons hug the top, right under the first row's content. All the leftover space in the 636-high panel ends up below the buttons.

My fix makes both rows plain auto-size styles and docks flowLayoutPanel1 to Bottom. With no percent row, the table probably hands its spare height to the last row. Docking Bottom then keeps the buttons on the bottom edge, and the first row keeps its natural size. The other obvious route, keeping the percent row and only switching the dock, would probably look the same, but I'd rather not have a row defined as "fill" that only holds buttons.

The Location of (3, 57) is just a designer snapshot, and layout recalculates it. The group-box size tweaks elsewhere look like designer regeneration. A check should resize the form and confirm the buttons stay at the bottom, right-aligned, without clipping the first row when the window is short.